A redundant fish is meant to leave along its current road and then return to the pool. If the path wraps around to the start of the next loop, it can land on the same road index. The fish then keeps going instead of being removed. It should return to the pool once a new loop begins.

Right now, on the normal path, the fish updates its position and records curRoadIndex. Once it is redundant, the only exit check is whether the road index computed from the current time differs from curRoadIndex. realTime seems to grow past totalDuration and wrap through the roads. So if a full loop passes between checks, or there is only one road, curIndex can come back equal to curRoadIndex. In that case the fish is never returned.

I plan to also record the loop number, (int)(realTime / totalDuration), in a new curLoopIndex field next to curRoadIndex. I will treat a change in either value as the exit condition. Comparing raw time would not express "left the road". A loop counter catches the wrap cleanly and only changes the condition by an added OR. I assume totalDuration is nonzero here, which probably still needs a look. A test should drive a redundant fish with a realTime that advances by about one totalDuration, so it lands on the same road index, and assert that ReturnObjectToPool fires.